The track publish test currently lives in the same class as the track editor tests. Publishing fills the player's first track slot on the server, and the other editor tests expect that slot to be empty. When they run in the same pass, whether they pass depends on the order they run in. I want the publish test to run on its own, in a separate run, so the editor tests always start from an empty slot. The publish test should keep reusing the editor helpers for opening the editor, placing pieces and checking the test button, not copy them.

The editor test class holds static helpers: OpenEditor(slot) opens the editor on one of the player's own slots, Place selects and turns a bar piece and then taps a cell, Build places a loop of pieces, and TestButton reads whether the "Test Track Button" can be pressed. The same class also holds AReadyTrackIsTestRacedThenPublishedToItsSlotAndTheFirstPublishIsPaid. That test opens slot 0, builds a closed loop if the test button isn't ready yet, test-races it, and calls SetSendTrack. It then waits for global::Server.Store.Slot(GameManager.UserId, 0) to be non-null and checks the stored BlockCharacters, the cleared editor draft, the LeagueTrackPublish flag and the coin reward.

That side effect is the problem. After the publish test runs, slot 0 holds a published map. The other tests in the class assume the slot is empty, so their result depends on whether the publish test ran before them. A cleanup step that deletes the published map afterwards is possible, but it would mean reaching into the server store and resetting player progression in ways the suite probably has no clean hook for. It would also make the test's "first publish is paid" check harder to reason about. Moving the test into its own class lets it be run as a separate pass, and the editor tests then never see a filled slot.

I'll move the method word for word into a new class in the same Tests namespace, with a summary noting that it runs on its own because publishing fills the slot the editor tests expect empty. So that it can still call the editor helpers without copying them, OpenEditor, Place, TestButton and Build change from private static to internal static, and the new class calls them through the class name. Place does not have to be internal, since the moved test only calls Build. Build calls Place, and keeping the helper set consistent costs nothing. The test still calls RaceTests.DriveLap, which it already did, so nothing changes there.

A few edge cases stay as they are. The `if (!TestButton)` guard still skips rebuilding when a ready draft is already saved. The `first` check still pays the reward only when LeagueTrackPublish was false beforehand, so a rerun against a player who has already published is still handled. The quest log check before ToggleGameStartingState also carries over unchanged. I still need to check how the test runner is set up, so that the new class really does run in a run of its own and isn't grouped with the editor class. Whatever selects or filters tests may need updating.

What the moved test should pin down stays the same. The published map's BlockCharacters equal the editor's track string. The editor draft for slot 0 is gone. LeagueTrackPublish is true. On a first publish, the coins rise by exactly TrackPublishCoinReward for the current league rank. The editor tests, running without this test, should pass no matter what order they run in.